The projection tests for the networking namespaces cover the connectivity types, such as HostName, ConnectionProfile and network usage. They do not cover three paths that reach native code in other ways. The first is building a DnssdServiceInstance through its activation factory. The second is reading HostName and ServiceName from a PeerInformation obtained over the ABI. The third is the three-argument overload of CreateRawPushNotificationChannelWithAlternateKeyForApplicationAsync on PushNotificationChannelManagerForUser, which passes through a secondary interface. A wrong slot, bad argument marshaling or a lost object identity on any of these would go unnoticed. Each path needs a test that checks the exact native call and the returned object identity.

The existing test class builds fake native objects with NativeObject. It registers vtable slots through unmanaged callbacks such as the ones behind Fn, records every call, and hands back canned results from Results. The connectivity test already works this way: it checks the recorded call strings and compares ThisPtr on returned wrappers against the native identity. The three new paths need the same treatment, but each involves a signature the existing callbacks do not cover.

For DnssdServiceInstance, the public constructor goes through the nested _IDnssdServiceInstanceFactory. Its Create sits at slot 6 and takes an HSTRING, a HostName pointer and a ushort port, and returns an IInspectable. I need an unmanaged callback with the signature (IntPtr, IntPtr, IntPtr, ushort, IntPtr*). It records "Create" with the decoded name, the raw host pointer and the port, then returns the canned instance at its IDnssdServiceInstance IID. I register it on NativeObject.Factory under the class's runtime name, keyed by GuidGenerator.GetIID of the factory type, so I do not hardcode the GUID. The instance also implements IStringable through the existing GetString callback. Because ToString then returns "printer._ipp._tcp.local", the test shows the wrapper really wraps the object the factory returned and not some fallback.

For PeerInformation, HostName and ServiceName live on IPeerInformationWithHostAndService, not on the default interface. That makes this a good test that the class reaches a non-default interface through QI. I add a GetHostName callback that returns a HostName native object at its IHostName IID, and I reuse GetString for ServiceName. The assertion should compare the HostName wrapper's ThisPtr with host's IHostName pointer. Comparing with its identity would be wrong, because the wrapper holds the interface pointer, not IUnknown.

For the push channel manager, the three-argument overload is slot 7 of IPushNotificationChannelManagerForUser2, and slot 6 is the two-argument overload. When I implement that interface I pass IntPtr.Zero for slot 6. If the projection picked the wrong slot, it would then fail loudly instead of quietly calling the wrong fake. The CreateRawChannel callback records the raw key pointer and both decoded strings, and it returns an IAsyncOperation<PushNotificationChannel> native object. The key is an IBuffer native object marshaled through MarshalInterface<IBuffer>.FromAbi. So the recorded key must equal key's IBuffer interface pointer, not its identity. That check also pins that MarshalInterface.FromManaged hands back the original pointer instead of wrapping it again.

One edge to watch is the port. It must reach native code as a ushort and show up in the recorded call as 631, so the callback signature has to use ushort rather than int, or the arguments would shift on some ABIs. Another is that the strings arrive as HSTRINGs, so the callback has to decode them with MarshalString.FromAbi before recording, or the call comparison would see pointers. I also need the using directives for Proximity, PushNotifications, ServiceDiscovery.Dnssd and Storage.Streams.

The test should pin down several things. There is exactly one recorded factory call, with name, host and port. The peer's host comes back with the right interface pointer and its service name is correct. There is exactly one manager call, with the key pointer, "channel" and "app". The returned operation wraps the operation's interface pointer. Whether the factory's cached _instance interferes with other tests that register factories probably needs a look, but this is the only Dnssd test, so it should be fine.